In the file appender setup, the level match filter is held in a variable named `filter2`. The name says nothing about what it is, and it suggests a first filter that doesn't exist. It should get a descriptive name so the appender configuration is easy to read and maintain. Behaviour must not change.

The method builds a file appender and creates a LevelMatchFilter. It sets LevelToMatch from the `levels` lookup on the lower-cased config.Level, falling back to Level.All. It then clears the appender's filters, adds this filter, copies its LevelToMatch into the appender's Threshold, and activates both the filter and the appender. The only problem is the local name `filter2`. There is no other filter nearby, so the "2" is unclear and misleading. I'll rename it to `levelMatchFilter` so it matches its type and role, and update every use in the method.

This is a pure rename inside one method. The lookup, the threshold assignment, the comment about log4net checking the threshold before filters, and the activation order all stay the same. No new test is needed. Any existing test of the level and threshold setup should still pass unchanged.